The component view model's partial class no longer builds. Several members exist twice across its partial files, with an older copy beside the current one. Some older code calls names that no longer exist, and the branch-change handler's fire-and-forget call does not compile as written. I want the class to build again on its current copies, keeping the older text readable in the file but out of the compilation, so the component tabs load and react to branch changes as before.

In this file, DeleteSelectedRowsAsync is an older form of DeleteComponentAsync in another partial. DeleteSelectedRowsCommand runs that other one, so the two copies only collide. The initialization method also builds the database, workspace, version and basket filters again and registers the basket filter with _basketService. The constructor in another partial already creates the filters, so this older set-up duplicates it. The restore calls after loading belong with that older set-up. The method then awaits LoadDataAsync, which is probably gone; the current loader looks like LoadComponentsAsync. Other partials hold the same kind of leftovers, such as stray Git check-in and extraction code and a check on CreateMethod that SqlComponent lacks.

I would rather fence these blocks with a preprocessor symbol that is never defined than delete them outright. The older text stays in place for comparison, and only one copy of each member is compiled. Fencing also avoids merging two copies that may have drifted apart. In the branch-change handler, I drop the discard on ReconcileAfterBranchChangeAsync. That fits the method probably returning void: a discard cannot take a void result. The existing comment already says reconciliation runs unawaited and its errors do not reach the publisher.

I still need to check two things. One is whether the current constructor registers the basket filter with _basketService. The other is whether filter state is restored somewhere else, because the fenced block did both. The other partials need their own renames, such as Cloneable and the filter service's onFilterChanged and displayTextMapper parameters. A test should pin down a clean build, that initialization loads components into the grid, that filters still work per tab, and that a branch change returns at once while reconciliation still runs.